Two comments in MainDog misdescribe the tap behaviour. The PlayingMotionIdx note says taps and drags both start new motions from idle or motion 7. The ContinueClickCount example puts the switch to motion 8 one tap too early. Both should match the code.

Nothing here changes behaviour. The comments just have to agree with the code. The summary on PlayingMotionIdx groups taps and drags together, but the two paths differ. A tap only starts a motion from idle (-1). A drag may also start one while motion 7 is playing. I'll reword the summary to state that split instead of suggesting both inputs accept motion 7.

The counter example is off by one. When both LastPlayingMotionIdx and PlayingMotionIdx are 7, ContinueClickCount increments, and any other case where PlayingMotionIdx is not -1 resets it to 0. So seven taps give 6, and the example's opening clause is right. By the same rule, nine taps leave 8. Since the switch to motion 8 depends on that value, it probably comes on the tenth tap, not the ninth. I still need to confirm where the threshold check sits relative to the increment before I commit that wording. A useful test would fire consecutive taps on motion 7 and assert the exact tap on which motion 8 begins.